DimensionProxy cannot be built directly from a native Dimension pointer today. Other wrapper code needs to wrap a native dimension, both with explicit ownership and without stating it, the same way other element proxies such as DatumPlaneProxy are wrapped.

Today DimensionProxy is a plain internal class deriving from ElementProxy. It has only the dispose-related members: ReleaseUnmanagedResources and the dispose ordering described in its summary. There is no constructor that takes a native Dimension pointer, so callers cannot create the proxy from a native object. The sibling element proxies are gaining typed constructors that cast their native pointer to Element* and pass it to the ElementProxy base. I'll do the same here. One constructor takes a Dimension* and an owned flag marshalled as U1. A second takes only the pointer and goes to the single-argument base constructor, which matches the DatumPlaneProxy pair rather than the explicit false used in GenericFormProxy. I'll also mark the class partial, as MultiSegmentGridProxy and FaceSplitterProxy are, so other parts of the wrapper can add to it.

The cast to Element* assumes Dimension derives from Element on the native side. That is probably true, but it still needs a look. I need using System.Runtime.InteropServices for MarshalAs. The dispose ordering stays as it is. A test should check that a proxy built from each constructor returns the same native pointer and that the owned flag is respected on dispose.